There is no way for players to reach VIP features from the lobby today. The world screen should show a VIP button that opens a VIP panel on its daily reward page. There the player sees the rewards for their VIP level and can claim them once, after which the button reflects that they have been claimed. Other screens also need one shared place to get a player's VIP badge (small and large, with a plain badge for non-members) and the VIP level effect. That way each window does not have to load and track these itself.

CommonUI already hosts the UI parts that any window can borrow: tips, net wait, records, the invite view and the express-love control. Each is built once at start-up, kept in a private field and reached through a read-only property. The VIP panel belongs here too, because the world window and probably other windows must be able to open it without owning it. So I will build a VipControl through AddControl like its siblings and expose it the same way. VipControl.ShowUI can reparent it, and then it opens on its daily reward page.

The lobby button is trickier. I create it with CreateChild directly under CommonUI's transform and leave it active on purpose. Its Start hides it on the first frame, before any window asks for it. If it began inactive, Start would only run the first time it was shown, and it would hide itself right after UI_World displayed it. UI_World then calls ShowUI with its canvas when it refreshes the role info. The entry decides by player location whether a click opens the panel, and Lobby is being made an alias of WORLD for that.

For badges I add two serialized sprite arrays. Element 0 is the non-member badge and element n is VIP level n, so the lookup uses index 0 whenever isVip is false. Each array must be sized to the top level plus one in the inspector. An out-of-range level will throw, so the static VIP table and the arrays have to agree. SpawnVipEffect loads "Effect/VipEffect" plus the level from Resources. A missing prefab would make Instantiate fail, and it still needs a look for each level that ships.

A test should set a VIP level-5 main player, create CommonUI and run one frame, then click the entry in the lobby. It should check the panel title, the reward item count and that the claim button is enabled. After claiming and dispatching the reward reply, the button should be disabled and its label should read as already collected.